Line–arc intersection gives wrong results when the arc does not start at the origin. When an arc's start point is elsewhere, the hits come out in the wrong place or are missed. The arc's circumcenter vector is meant to be read relative to the arc's own start point, so the intersection should follow the arc when it is moved. For example, the same arc starting at (100,50) should meet a vertical line at x=110 at (110,40), matching the unmoved result shifted by the same offset.

The line–arc intersection routine currently treats arcStartPoint as a distortion to be corrected for. It shrinks the circle radius by the start point's distance from the origin, takes arcSegment.ToCircumcenter as an absolute centre, and then asks IsPointOnSegment with arcStartPoint and the raw world-space hit. That only works when the start is at the origin, because then the subtraction is zero. For any other start the circle has the wrong size and the wrong centre. Subtracting a distance from a radius was never geometrically meaningful, since translation does not change a circle's size.

The fix is to treat the arc's vectors as relative to its start. The circle keeps arcSegment.Radius unchanged and is centred at arcStartPoint plus ToCircumcenter. For the span check, I move each hit into the arc's local frame by adding toStartPoint, which is the origin minus the start. I then check it against Point3D.ZeroPoint3D as the start, so IsPointOnSegment only ever sees the arc in its own frame. Translating the line instead would also work, but the returned hits would then need translating back. Keeping the line in world space and mapping only the check is simpler. The order and filtering logic for one hit or two hits stays as it is.

The same broken approach exists in the construction geometry copy of this routine, so it needs the same correction. A test should keep the existing origin case, where a hit at (10,-10) comes from a line at x=10. It should then move the same arc to start at (100,50) and confirm that a line from (110,30) to (110,70) yields exactly one hit at (110,40).